A sword part's blade ability lands in the hilt slot and its hilt ability in the blade slot. Shields map correctly. Sword abilities should appear in the slot matching their component, the blade ability in blade and the hilt ability in hilt, so the weapon's slots show what the player equipped.

The slot indices are hilt 0, blade 1, plate 2 and boss 3. For a sword, the slot enumeration yields 0 and then 1. The abilities probably come out of GetAllAbilities as bladePlateAbility first and hiltBossAbility second, and are paired with slots by position. That puts the blade ability in slot 0, the hilt, and the hilt ability in slot 1. The shield case is separate, and plate 2 with boss 3 seems to line up already.

I could reorder GetAllAbilities instead. But that method is shared by both part types, so changing it would break the shield pairing. The cleaner fix is to have the Sword case yield 1 and then 0. I'll also rewrite the doc comment so it states the pairing by slot name: blade or plate first, hilt or boss second.

The test should use ability names that match their components: Blade, Hilt, Plate and Boss. It should assert the exact slot tuples, (1, Blade), (0, Hilt), (2, Plate) and (3, Boss), in that order.